The Dal code no longer builds against the current shared libraries. The CommonLibs namespace is now dalveLix.CommonLibs, and LTSqlHelper's SQLite enum member is spelled SQLite, not Sqlite. The project must compile again so that its SQLite branches still pick the right SQL and callers and tests can use it.

This file imports CommonLibs and compares PubConn.DbType against LTSqlHelper.Db.DbType.Sqlite in two places. One is the query that joins tb_ProductModel through tb_WorkStation, which needs different SQL for SQLite and SQL Server. The other is the delete path that starts with PRAGMA foreign_keys=ON. Both references break once the libraries use the names dalveLix.CommonLibs and DbType.SQLite. The fix is a rename only: I change the using directive and both enum comparisons, and I keep both SQL dialect branches exactly as they are. The sibling parameter Dal has the same Sqlite comparison, so it gets the same rename. The rest of the project probably needs a search for leftover uses of Sqlite and CommonLibs too.

A test against a fresh SQLite database built from the shipped script should check that the SQLite branch is really taken. That means the join query returns the model added at a line and station, and the delete runs with the foreign_keys pragma, instead of falling through to the SQL Server text.